When some documents in a scan batch fail, the batch trigger file keeps its extension and the whole batch is reprocessed on the next pass. Documents that were already moved then fail with FileNotFoundException. The earlier failure markers are also cleared as if the pass had succeeded. A batch with failed documents should be treated as a failed batch instead.

Right now, after the document loop, the trigger is renamed to processedBatchExtension only when index is 0. If index is non-zero, nothing else happens. Execution falls through to the cleanup that deletes batchFileFailureDetailsFileName and batchFileFailureFileName. So a partially failed batch looks clean: its old failure markers vanish, and the next pass reads it again. The documents whose scans were already moved then throw FileNotFoundException, which hides the real error.

I want the non-zero case to go through the same failure handling as a batch-level exception. Throwing an OperationCanceledException with a message giving the failed document count ("Fehler bei {0} Dokument(en) im Stapel") is the simplest way to do that. It skips the marker cleanup and probably lands in the existing catch, which writes the failure markers. I still need to check that this catch handles OperationCanceledException and does not swallow it or treat it as a shutdown signal. I also need to check whether it stops the batch from being picked up again.

Both comments need updating. A test should pin down two things for a batch with one failing document: the trigger is not renamed, and failure markers are written rather than deleted.